In ArmyUnitController, the set of unit types is called `unitNames`, even though it holds `UnitType` values and not names. The name misleads anyone reading or extending the army code. It should say what the field actually holds. Behaviour must stay exactly the same.

`unitNames` is a private `HashSet<UnitType>`. It is created in the setup code next to `armyStats` and the `armyId` assignment. It is cleared and rebuilt in the loop that also sums health, and that loop adds each living unit's `unit.unitType`. Nothing in it is a name, so the field name does not match what the set holds. I'm renaming it to `unitTypes` in all three places: the declaration, the construction and the clear/add. The comment near the loop still says "type names", and I'll probably reword it while I'm there. The field is private, so other classes can't reference it. I'll still search the file for any other uses.

ArmyVisuals has the same confusion. `RpcDeactivateUnit` takes `unitIndex` and `DeactivateUnit` takes `unitName`, but both are really unit types. I'll rename those parameters at the same time. Because this is a pure rename, no test needs to change. A compile, plus the existing health-sum check (40 plus 25 plus a dead unit giving 65), is enough.